The updater page's converter turns a System.Drawing Bitmap into a WPF image source, and each conversion leaks a GDI handle. If images are rebound often, the process can run out of GDI objects and rendering fails. Conversions should release the native handle they create.

Today Convert calls bitmap.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource but does not free that handle, so every Convert call leaves one GDI object behind. The fix is to keep the handle in a local, do the conversion, and then release it with gdi32's DeleteObject. I declare DeleteObject through DllImport because the framework offers no managed way to free an HBITMAP.

I put the release in a finally block so the handle is freed even if CreateBitmapSourceFromHBitmap throws. The null-bitmap early return stays as it is, and ConvertBack is left alone. A test should convert the same Bitmap many times and check that the process GDI object count does not keep rising, and that the returned BitmapSource still has the right size.